When the result window opens, the game window should close at once rather than fading out over 0.3 seconds. During that fade it still holds its place in the window stack, so the back key can act on it and windows pop in the wrong order.

Right now GameWindow.Close fades the window's alpha to 0 over 0.3 seconds with TweenA. Only in the Then callback does it call uiRoot.root.closeWindow and clear Instance, and an isClosing flag blocks repeat calls in the meantime. So for that stretch the window is still registered while a result window is probably already opening on top of it. A back-key press then unwinds the stack against a window that is half gone, and the order breaks. The flag and the "Instance == wind" guard only exist to cover that asynchronous gap.

I'll make Close synchronous: call closeWindow on Instance and null it right away, then drop isClosing and the tween. I'm giving up the fade on purpose, since stack order matters more here. Close on a null Instance stays a no-op. The callers that open the result window still need a look to confirm they call Close before the show. A test should check that after Close, Instance is null and the window is closed in the same frame.